The HitModule view models are full of misspelled and cryptic local names, such as "agrs", "ptpsResult", "tvm", "m_3oCalc", "frequency_points" and "ShowMicCorections". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the fitting view model, the settings property-changed handler takes its event argument as "agrs". In SaveTestResult, the cast of HitTest to IHitTestProbePointsResult is held in "ptpsResult", which says nothing about what it is. Nothing here is broken. The problem is readability: the same "agrs" typo and other odd names such as "tvm" and "m_3oCalc" show up across the module's view models, so I want to fix them all in one pass and keep the naming consistent.

Here I only rename the parameter to "args" and the local to "probePointsTest". The null check and the Save(new HitProbeCurveData(...ResultData)) call stay as they are. Both names are local to their methods, so nothing outside this file depends on them. The public ShowMicCorections rename in the module view model is different: every caller and binding needs a look, probably including XAML or other modules that use the old spelling. No new test is needed. The build, plus the existing tests still passing, should confirm that behaviour has not changed.